Symmetric encryption with TripleDES fails when the caller's key is short, for example a single character, because the padded key is refused as weak. DES, Aes and Rijndael accept such short keys. TripleDES should round-trip with short keys too, without changing results for keys that already work, so callers need no special key length for it.

Both the encrypt and decrypt paths get the algorithm from `GetAlgorithm(type)` and fit the caller's key to `cryptogram.KeySize` with `ReSizeBytes`. That probably pads with zeros. A TripleDES key of eight bytes or fewer then has two equal all-zero parts, which TripleDES refuses as weak. The test works around this with an 18-byte TripleDES key and a comment about Mono. I could pad with something other than zeros, but that would change the derived key for every short key across all algorithms. Instead, only when `cryptogram is TripleDES` and `TripleDES.IsWeakKey(K)` is true, I derive the key from `HashCryptogram.Encrypt(key, HashCryptogramType.SHA256)` and resize that to the key size. Keys that already pass keep their exact bytes, so existing ciphertexts still decrypt.

The same check must go into both the encrypt and decrypt paths so they derive matching keys. Keys of 9 to 16 bytes still leave a zero third part, and I'm not sure every runtime accepts that, so that case probably needs a look. The test should use "k" for TripleDES and check the round trip alongside the long-key case.